A card sale issues the product's credits, games and credit plus, but the example's sale response reports only card balances, games and credit plus. It says nothing about the discounts the sale attaches to the card. The response should also list each discount on the card with its expiry, so callers can see what they got and until when.

The card-sale handler in the example builds an anonymous result object. It holds the transaction summary, a Card block made from the account fields, and two data tables: one from cardGames and one from CardCreditPlus, both filtered by card id. Discounts granted by the product never show up in it. I could add a third raw SQL query against the discount table, but the CardCore layer already has CardDiscountsListBL with a search on CARD_ID. Using it keeps the expiry handling in one place, where the business logic lives, and it matches how the test will check the result. I query it with account.AccountId as a string, then project each row to just DiscountId and ExpiryDate so the response stays small.

A card with no discounts should give an empty sequence, though I should check how GetCardDiscountsDTOList behaves when nothing matches. The test name needs to change to mention discounts. The test should assert that discount 2 exists on the issued card exactly once and that its ExpiryDate is today's server date plus 30 days and 6 hours. That pins both the issuing and the expiry calculation.